The journal and relationship chart screens have no way to reach their content. The game ships journal and relationship definitions as XML files in its asset bundles, but nothing loads them. Both screens need the parsed data, read once and then shared.

Today GameUtility only hands out runtime state such as GameData and GamePlayer, which come from the GameStateManager service. The journal content (tabs, packages, pages, items) and the relationship chart rows are static XML, now described by serializable classes rooted at VNJournalData and VNRelationshipChartData. The screens need a single entry point that gives them the parsed data. I'll add a small generic loader. It pulls a TextAsset by name from the "xmlfiles" bundle through AssetService, runs XmlSerializer over its text, and caches the result in a dictionary keyed by file name. Then GetJournalData and GetRelationshipData become one-line wrappers.

Caching matters because both screens reopen often, and re-parsing XML each time would be wasteful. The cache is keyed only by name, so asking for one name as two different types would fail the cast. I'll make sure that can't happen by only exposing the typed wrappers. If the asset is missing, file.text throws, which is acceptable since the data is required. A test should open the journal with some unlocked entries and check that the XML-driven text actually renders on each side of the book.